In InternalBegin, the locals that hold the shared worker delegate, the completion signal and the lambda parameter have cryptic names: wc, are and tworkItem. A reader has to trace the whole method to learn that one runs each detail work on the thread pool and the other releases the waiting thread once every work has finished. The wanted outcome is names that say their purpose, so the counting-and-wait logic is easier to follow and maintain. Behaviour must stay exactly the same.

InternalBegin builds one WaitCallback lazily inside the foreach over detailWorks. It queues that callback once per work via ThreadPool.QueueUserWorkItem and then blocks on an AutoResetEvent. The event starts signalled only when detailWorks.Count is zero. Workers share a captured counter against maxCount, which is twice the work count, and only the thread whose step reaches maxCount calls Set. The finally block disposes the event. None of this is wrong, but the abbreviations wc, are and tworkItem hide what each piece is for.

I'll rename them to runDetailWork, allWorksDone and workItem, and change no logic. allWorksDone reads naturally both at the WaitOne call and inside the Set branch. runDetailWork says what the shared delegate does. Dropping the stray "t" prefix from the lambda parameter matches the DetailWorkBase cast below it. I keep the lazy null check on the delegate and the null guard in finally as they are. Restructuring them, for example building the delegate before the loop, would be a behavioural edit and falls outside this rename.

Every use of these locals sits inside this one method, so the rename has to reach the declaration, the null check, the lambda, the Set call, the queue call, WaitOne and Dispose. Missing one would only cause a compile error, not a silent change. Tests should confirm that behaviour is unchanged. With zero detail works, InternalBegin should return without blocking. With several works, it should return only after all of them have raised both progress steps.